The flee-waypoint setter decides whether fleeing started or stopped by looking at a different waypoint field, not at what this one held before. IsFleeingChanged can then be missed when fleeing begins, or raised when one waypoint merely replaces another. It should fire only on real transitions to or from null.

The setter for m_fleeWaypoint2 raises IsFleeingChanged when `value == null || m_fleeWaypoint == null`, provided m_ignoreWpChangedEvent is not set. The comment says the event is for transitions to or from null. That means the test should compare against the old value of m_fleeWaypoint2, but m_fleeWaypoint is a separate field. A change from one non-null waypoint to another can therefore raise the event whenever m_fleeWaypoint is null. A null-to-value change on this field is only caught when m_fleeWaypoint also happens to be null. I keep the old m_fleeWaypoint2 in a local before assigning, and test that local instead.

The nested `if (m_fleeWaypoint == null)` reads the other field too. It still needs a look to confirm it is meant to. Tests should cover null to value (fires), value to null (fires), value to a different value (does not fire), and the same transitions with m_ignoreWpChangedEvent set (no event). Assigning an equal value is already skipped by the inequality guard.